Today a round ends in a versus match and nothing follows it. No scoreboard shows each team's points growing. There is no way to start the next round, no duel to break a tie, no results screen, and no rematch choice. The game needs the full end of a match: points shown after each round, Start to go on, a duel when needed, results with each player's stats, and a popup offering Rematch, Versus or Main menu.

The scene bootstrap registers the menus, the join room, the prototype, precombat and the levels with EngineHost. It also wires the game's global singletons: the config popup wrapper, ModosDeJuego, TimeManager and a Desbloqueatron whose string achievement fields get ids by reflection. Nothing registers the scoreboard or results scenes. The popup config has no rematch content. So when a round ends, the game has nowhere to load. The scene builders and the prefabs for the towers, duel attack, results rows and rematch menu belong in their own partial files. Here I only register Recursos.Puntaje and Recursos.Resultados with their builders, next to the others and before the levels.

The bootstrap also has to supply whatever the end-of-match code reads. I set configuracion.popUp.popUpRematch to Recursos.PopUpRematch so the results flow can open it. I add a ContadorMedallas object, which the results and kill counting probably rely on. I give desbloqueatron.logrosPartidas an empty array, since it is probably iterated after a match and a null there would break it. The reflection loop only touches string fields, so the array stays untouched by it.

Tests should pin down the whole path. A keyboard kill sends the game to the Puntaje scene. The towers show 30 and 10, the taller tower belongs to the higher score, and no winner light is lit. The Start sign is visible. Return begins round 2 in a level with PuntosPrevios kept. The rematch options should be covered too.